When a run is started from the instrument context with daily directories turned on, the run should write its own data file in a per-day folder under the Data folder and leave the assay file unchanged. The Data context should list that file and mark it as running, with no error box. Otherwise users cannot find or follow the running data.

I want to pin the whole path down with a test in InstrumentContextTests. With the DailyDirectory registry value set to "1" and a real ZennoFen.CtrlDataContext added to the shell, I start the context, connect, and start a run through the existing StartRunBehindLicenceCheck helper, which gives me the data file path. The checks are these. The file's parent's parent is Path.Combine(folder, "Data"), so it sits in a day folder one level down. The file exists on disk. The assay file's text is exactly what it was before the run, so the run never wrote into it. The Data context's FindFileNode returns a TreeListNode whose Tag is True, which marks it as running. Last, I wait for an application update 1004 whose second field is 3.

To catch an error dialog from the Data context, I queue one "OK" answer first and assert it is still in the queue afterwards. If any box had taken it, the dequeue would fail. If the test fails, the production code that picks the daily folder, or the code that tells the Data context a file is running, probably still needs a look.